At the top rank, battle kills still treat the hero as ready to rank up: exp resets to zero and the level goes past the last rank. The hero should stay at the final rank while exp keeps adding up. Skill damage modifiers also count the skill-value bonus twice; each skill should add only its own base share.

The exp method adds the gain to currentExp. When currentExp reaches maxExp, it sets currentExp to 0 and adds one to level, without checking whether a next rank exists. At the final rank that promotes the hero past the end of CONSTANTS.ExpLevel, which is probably what maxExp is read from, and wipes the exp. I'll only roll over while level is below ExpLevel.Length. I'd rather guard the condition than clamp level afterwards, because clamping would still zero the exp. A test should give a rank-19 ("General") player a battle, kill an M1Enemy, and assert that Exp rises above 40010 while heroPlayer.level stays 19.

In the crit and modifier setup, each DamegeSkillNModified adds a base share (0.1, 0.15, 0.2) plus valueSkill[0], [4] and [9] divided by 100. The slot and Veil of Discord bonuses are probably already added earlier in the same method, so the valueSkill term counts them a second time. I'll keep only the base share and should confirm that earlier accumulation first.